The main form's controller-monitoring code does not build because it refers to stopped-mode values that the `DeviceStoppedMode` enumeration does not define. It should build again. It should still pop up a message once when the controller stops because of a fault, such as wrong I/O, a missing clock, a bad battery or bad retained memory. Each fault should show its matching resource text, so the user learns why the program stopped running.

Today the tick handler compares `_LastStoppedMode` against `DeviceStoppedMode.Stop` and switches on `MissingClock`, `BatteryDead` and `RetPasswdError`. The enumeration has none of those names. It holds `None`, `WrongIO`, `MissingRTC`, `BadBattery`, `WrongOpPanel`, `WrongComMod` and `BadRetMem`, along with other members. So I map each case to the existing member whose resource string already matches: `MissingRTC` to `Controller_Stopped_Run_MissingRTC`, `BadBattery` to `_BadBattery`, and `BadRetMem` to `_BadRetMem`.

The entry test becomes a transition out of `None`: the last mode was `None` and the current mode is not. That makes the popup fire once, when a fault appears. It stays quiet while the same fault persists, because the mode is recorded before the modal box. Probably a STOP block leaves the mode at `None`, which keeps the "other than a STOP block" intent, but I still need to confirm that in the controller status code.

Elsewhere the enum file gains alias members so other callers compile. I could add `Stop`, `MissingClock` and similar aliases here too. But `Stop` has no clear value in `DeviceStoppedMode`, and guessing one would hide the meaning. Using the canonical names is clearer. Modes not listed in the switch still leave the message text empty, as the existing comment says. I am not changing that here.

A test should drive the status from `None` to each listed fault and check that the matching text is shown once. It should also check that staying in that fault, or moving from one fault to another, raises no second popup.